The telephony model types (phone state change, line info, forward status, line status, call info) no longer build against the current enum definitions. The project is standardising the telephony enums on the prefixed, protocol-style member names, such as call states, line states and feature states. These types still use the older descriptive names for the phone-attribute mask and for the inbound and external call flags. They also check the data version through a helper call form that no longer fits. The goal is for these types to compile and to keep the same behaviour: attribute diffing, Inbound and Internal, and data-version checks.

This file builds its model objects from ArrayList records and from flag enums. The phone state-change event XORs the new and old enumPhoneStates and masks the result with BIT_MASK_PHONE_ATTRIBUTES, so ChangedAttributes keeps only the attribute bits that differ. The line-info and call-info constructors check the data version only when the record starts at index 0. ATTSForwardStatus and ATTSLineStatus always check it. All of them call the check as an extension method on the ArrayList. The call-info type reports Inbound from CALL_F_INBOUND and Internal from CALL_F_EXTERNAL being clear.

The cause is the rename across the telephony enums. Nearby code now uses enumCallStates.CS_*, enumLineStates.LS_*, enumCallStateFlags.CSA_* and enumFeatures.FEATURE_*, so the descriptive members this file references probably no longer exist. The fix is to switch to the new names: PSA_MASK for the attribute mask, CSA_INCALL for inbound, and CSA_EXTERNAL for external. I could add aliases in the enums for the old names, but that keeps two names for the same bits, which is the thing the rename is trying to remove. The data-version helper is now called as IntSimple.ATTSVerifyDataVersion(a_data). Probably it is no longer usable as an extension, so calling it as a plain static method is the direct fix and does not change what is checked.

The part that needs care is whether each new name covers the same bits as the old one. CSA_INCALL is less self-explanatory than CALL_F_INBOUND, so I need to confirm in the enum definition that it is the inbound-direction bit and not an "in a call" state. Otherwise Inbound would quietly change meaning. In the same way, PSA_MASK has to cover exactly the attribute bits, or ChangedAttributes would start leaking state bits. The index-0 rule for embedded records stays as it is. Other callers of ATTSVerifyDataVersion in extension form, and other uses of the old member names, still need a search across the project.

Tests should cover the following. The ChangedAttributes result for two states that differ only in attribute bits, and for two that differ only in non-attribute bits, which should give an empty result. Inbound true and false as the inbound flag is set or cleared. Internal true only when the external flag is clear. The version check runs when a line-info or call-info record starts at index 0 and is skipped for an embedded record at a later offset. Forward status and line status always check.